Several Evtanix cards break at the edges of normal use. When one launch card is solved several times at once, some launches never finish, because they wait for a signal that no one sends. Slot cards dropped onto the canvas before any message has arrived report errors instead of producing an empty output. A canvas slot card that receives a two-branch tree from a canvas card that is not in the document also errors. Each of these cases should complete cleanly, and the test suite should guard them.

The launch card creates its completion wait handle from the shared `sendEventMessage` field. Its own comment says that field is regenerated by `SetCableMessage` just before the event is created. When two solves of the same card overlap, the second solve can regenerate the field before the first one creates its event. The first launch then waits on a name the canvas never signals, because the canvas answers per message. The fix is to name the event after the message's own `sendMessageId`. That value belongs to the message being sent, so every launch waits on the event that matches its own message. Both call sites need this: the object-pointer send and the details send. A lock around the whole solve would also serialize launches, but it hides the real mismatch and slows down legitimate concurrency.

The canvas slot card dereferences `base.message.messageFromPort` in `SolveInstance`. A freshly placed card has no message yet, so that throws. Keeping the previous `CreatedBy` when there is no message fixes it. `WaitForMessageSent` calls `componentData.Branch(0)` without checking whether any branch exists, so it needs a `BranchCount > 0` guard. The receive path returns early only when there are fewer than 2 paths, yet it reads `Branch(1)` and probably a later event branch too. A tree of two branches with no event branch therefore gets through and fails, so the early return should require at least 3 paths. The other slot cards (vector, plane, arc, bool, brep, circle) probably share similar assumptions about an existing message. They still need a look so that an unsolved placement yields an empty output with no error.

Related fixes land in the same pass. `SetInitCode` uses `Guid.Parse`, which throws on text that is not a GUID. Switching to `TryParse` leaves `Guid.Empty`, which the next send replaces. Duplicate instance ids are currently reset to `new Guid()`, which is empty, where `Guid.NewGuid()` is what's meant.

In this test file, the launch test should start four concurrent `LaunchMessageByCanvasProxy` calls on one card with a large input of 20000 doubles, so the solves really overlap. It should then assert that all of them complete within the wait helper, since a hang there means a launch is waiting on an event nobody sets. The receive test should first place the seven slot card kinds and solve them, asserting that none carries an error. The canvas test should send a two-branch tree as if from an absent canvas card, wait until the card holds two branches, and assert that it has no error messages.